Code that builds e-invoice data reads its column names, format strings and fixed labels through several different lookup helpers with unclear names, such as `ae.go`, `ae.gp` and `EZInvoiceRepository.rt.go`. Which helper appears depends on the file, so the same kind of lookup looks different from place to place. That makes the invoice mapping hard to read, review and change. Every such lookup should go through one clearly named accessor across these files, with the same ids. Each invoice must be built with exactly the same fields and values as it is today.

The `NEWInvoice` constructor fills most fields from `_Lib` and `masterRow`, and the product lines from `detailTable`. Every column name, the date format, the VAT-rate suffix and label, the currency substring and the note come from `ae.go(id)` with a fixed numeric id. The product-line class nearby does the same with `ae.go`. `ChiTiet` reaches through `EZInvoiceRepository.rt.go`. The publishing code uses `ae.gp` with negative ids. All of them do the same job: turn an id into a string. But the name at each call site says nothing about what it does, and a reader has to track three entry points. What I want is for every call site to read `StringDecryptor.Get(id)`, so the lookup is obvious and is the same everywhere.

This should be a pure rename at the call sites. I keep each id exactly as it is and change nothing else in these expressions: the casts, the `Math.Abs` calls, `ConvertHTKKTNumber`, and the order of evaluation. For example, `OtherFees`, `Total` and the extra discount line all read the column behind 405546497, and they must keep doing so. `VATRate` must still compare the column behind 405546508 with the value from 405547580. I could leave `ae.go` and friends in place and only add thin aliases. But that keeps three names alive and keeps the confusion. Pointing everything at one accessor is the cleaner result.

The main risk is whether one accessor can serve every id range now in use. `ae.go` and `rt.go` take positive ids in the 4055xxxxx range, and `ae.gp` takes negative ones like -1796491195. The shared `Get` has to return, for each id, the same string the old helper returned. Before I switch the `ae.gp` sites, I still need to check whether the old helpers resolve from the same source or from separate ones. If they differ, `Get` has to cover both, or some lookup would quietly return the wrong column name. A wrong name here would not fail to compile. It would throw at run time on the missing column, or worse, read a different existing column.

Other places need a look too. Every file that calls `ae.go`, `ae.gp` or `rt.go` should be converted together, so nothing is left on the old names. After the switch I need to search for remaining references before deciding whether the old helpers can go. Some ids, like 405547987, 405545211 and 405548323, are shared between `NEWProductInv` and `ChiTiet`. They must resolve identically from both callers, as they presumably do now.

Behaviour I must keep includes the DBNull cases, where a decimal cast on DBNull throws. It also includes the deleted-row skip in the detail loop, the rule that the discount line is added only when the amount is nonzero, and `Currency` having one substring stripped. None of these depend on the accessor, but a slip during the rename could break them, so I'll diff the logic carefully.

For tests, I would build an `EZInvoiceLib` and a master `DataRow`. The test should check that `NEWInvoice` produces the same `Serial`, `Fkey`, `VATRate`, `ArisingDate`, `Currency` and amounts as before. That includes the case where the comments say 1,000 and 100 give `Total` 900 and `OtherFees` 100, and the extra product line appearing only for a nonzero amount. A small table-driven test would also help. It should compare the new accessor against the old helpers for every id used in these files, across both the positive and negative ranges. That pins down that the rename changes nothing.